SentinelEmsException.StatusCode has a type that only names the server-error case, so network failures show up as unnamed numbers. Callers must cast to WebExceptionStatus to check them. StatusCode should be a plain WebExceptionStatus, and EmsStatusCode.EmsRestApiClientError should still work for comparisons.

Today StatusCode is typed as the EmsStatusCode enum. That enum has one member, EmsRestApiClientError, equal to WebExceptionStatus.Success. The constructor casts the incoming WebExceptionStatus into it. Every real network status (a timeout, a connect failure) therefore becomes an enum value with no name. It prints as a number. Comparing it to WebExceptionStatus.Timeout needs a cast back. The enum is really acting as a label for one WebExceptionStatus value.

I want StatusCode to be a WebExceptionStatus and the constructor to store statusCode without a cast. I'll turn EmsStatusCode into a static class with a const EmsRestApiClientError of type WebExceptionStatus. Comparisons like StatusCode == EmsStatusCode.EmsRestApiClientError then keep compiling unchanged. Keeping the enum and adding a second, raw property would leave two views of one value, so I'm not doing that. The doc comment on StatusCode should say that Success means the server answered.

Any code that declares variables or parameters of type EmsStatusCode, or switches on it, breaks and still needs a look. Compiled consumers also break, because the property type changes.

Tests should check two things. First, that Timeout passed to the constructor comes back as WebExceptionStatus.Timeout. Second, that a server-error exception's StatusCode equals EmsStatusCode.EmsRestApiClientError.